In the thief camera's height calculation, the local names for the two tracked positions don't match what they hold. The "x" variables store world z and the "y" variables store world x, and a doc comment exists only to warn about this. That trap makes the zoom logic easy to misread and risky to edit. The names should say which axis each value is, with the camera's behavior left exactly as it is.

Right now calHeight picks a position for each of two sides. It uses targets[2] in place of targets[0] when the first player is caught and targets[2] is active, and likewise targets[3] for targets[1]. From each chosen transform it reads z into a variable called t1x or t2x, and x into t1y or t2y. Then dis1 is the absolute z gap and dis2 is the absolute x gap, each with heightAdjustFacotr added. The math is correct, but the names lie, and the summary comment admits it. I'll rename to t1z/t1x and t2z/t2x, keep each assignment and both distance formulas pairing the same axes, and drop the comment because it no longer has anything to explain. I won't swap the values into the old names instead. That would also flip which axis feeds dis1 versus dis2, which risks changing the later maxDis logic for no gain.

This is purely a rename, so the caught/active fallback branches and the height output must stay identical. A test could place the thief targets at known x/z positions and check that calHeight returns the same height as before, including when one player is caught and the substitute target is active. Related files are getting similar naming cleanups. Spelling fixes such as heightAdjustFacotr are out of scope here.